The policy-resolution code still refers to the old member names of PolicyOptions and DirectoryObject.ObjectType: the upper-case COMPUTER, USER and GROUP, and the "…Only" apply options. Those enums have been renamed elsewhere in the project, so this file no longer builds. It needs to use the current names while resolving user and machine policies, including group-inherited ones, exactly as before.

The method picks a PolicyOptions value from getMachinePolicy: ApplyToMachineOnly or ApplyToUserOnly. It then looks up directly associated policies in idsToPolicyCache, keyed by the object id plus the ObjectType cast to uint, using COMPUTER or USER. For each group id it does the same lookup with GROUP. Other code in the project already uses PascalCase members such as ObjectType.OU, Domain and Group, so these references are probably the stale spelling that breaks the build. I'm updating them to Computer, User and Group, and to ApplyToMachine and ApplyToUser, rather than adding alias members back to the enums. Aliases would keep two spellings alive for the same thing.

Two things need checking. First, the cache key is the numeric value of ObjectType, so the renamed members must keep their old underlying values. If they don't, lookups will quietly miss entries and return no policies. Second, dropping "Only" must not change the meaning. ApplyToMachine has to select machine policy alone, not a wider or combined flag. A test should resolve policies for a user and for a computer, each with direct and group-inherited associations, and confirm that the same policies are found as before.